When the primary speaker's preset is updated for an identical speaker unit, its preset ID is looked up with the matched entry's product ID. Every other preset update uses the system group's loudspeaker system ID. The lookup should be keyed consistently, so the primary speaker gets the same preset those paths resolve.

Right now the method finds the primary product from the identical speaker unit's ProductId. It then pulls the presets and circuit groups for the unique mechanical id and matches the entry whose SpeakerType equals that primary. Finally it calls GetSpeakerPresetID with presetAndCgSpeaker.ProductId. The existing comment itself notes the mismatch: the other preset updates pass systemGroup.LoudSpeakerSystemId. A product ID is probably the wrong key for GetSpeakerPresetID, so the lookup can give back a different preset or none at all.

The fix is to pass systemGroup.LoudSpeakerSystemId instead, along with the same configuration and value, and to update the comment. The returned ID is still assigned to presetAndCgSpeaker.Preset. UpdatePresetsInUnitsRelative still receives presetAndCgSpeaker.ProductId, because it identifies units, not presets. One risk is untouched: FirstOrDefault can return null, and nothing guards against it. A test should pin that GetSpeakerPresetID is called with the system group's LoudSpeakerSystemId and that its result reaches both Preset and the relative unit update.